In BoxPlotRenderableSeries.DrawBox, the outlier size and stroke thickness constants are local constants named with a leading underscore. That prefix normally signals a private field, so readers can be misled about their scope. They should follow the local-constant naming convention, with behaviour staying exactly as it is.

DrawBox declares two local constants, _outlierSize at 6 and _outlierStrokeThickness at 1. It uses them when it builds the DrawEllipse command for each outlier: the size centres and sizes the ellipse Bounds around cx and outlierY, and the thickness goes to StrokeThickness. The leading underscore is the usual marker for instance fields. On a method-local const it misleads the reader and probably trips the project's naming analyzers. The fix is to rename them to outlierSize and outlierStrokeThickness. I keep them as locals rather than moving them to fields, because no other method needs them and promoting them would widen their scope for no benefit.

Every use inside DrawBox has to be updated together: the four uses in the Rect construction and the one in StrokeThickness. The values stay at 6 and 1, and the ellipse geometry and stroke stay the same, so rendering output should not change. Any existing test that checks outlier ellipse bounds of 6 by 6, centred on the outlier point, should still pass without edits.